The refresh settings dialog reads and writes several of its saved options under key names whose capitalisation differs from the names other places use for the same settings. Examples are "IReportExceptions", "refreshpc" and "refreshPC", "resetdates", "Ignoretimes" and "RefreshNotes". If the settings store treats these spellings as different keys, a choice made in one place will not be seen in another, and options will fall back to defaults. Each setting should be saved and read under a single spelling everywhere, so that what the user ticks is what the refresh and the dialog see.

The form's load code reads its options through Getregistrysettinginteger and SetCheckBoxValue. The save path and the CheckedChanged handlers write them through Getcheckboxvalue. The key strings passed in are written by hand, and their casing drifts. The percent-complete option is read as "refreshpc" on load and written as "refreshPC" on save. Reset dates is loaded as "resetdates". The exception report is read as "IReportExceptions" and then loaded into the checkbox as "iReportExceptions". Ignore times is saved as "Ignoretimes". The text-and-notes handler uses "RefreshNotes". I can't count on the settings layer folding case. The form and the refresh module would then be talking about different values without any error.

I want one spelling per setting and every caller using it. That means RefreshPC, ResetDates, iReportExceptions, IgnoreTimes and refreshnotes in this form. These match what the refresh module and the load code already use in the spots that agree, such as RefreshAllColumns and iReportProjectTasksNotMatched. I could instead make the settings helpers compare keys without regard to case. That would hide the mismatch and leave the call sites inconsistent. It would also change behaviour for every key at once, so I'd rather fix the strings where they are used. The comment beside CHKIgnoreTimes names the saved value, so its spelling should match too. Its wording should also make clear that the form always ticks the box on open and does not read the saved value back.

The same drift exists outside this form, and fixing only this one would leave pairs still out of step. The refresh module reads "IReportExceptions" and "IRefreshOnlyVisibleTasks". The swim-lane wizard uses "ishowbaseline" and "usematchingcolors". The symbology options use "icriticaltasksRed" and "iaddprojectsummarybars". All of those need the same treatment. I still need to search the project for any other reader or writer of these keys so none keeps an old spelling. I also need to check whether values already stored under the old spellings must be carried over for existing users.

A test should set each checkbox in this form, save, and then read the value back the way the refresh module does. That covers RefreshPC, ResetDates, IgnoreTimes, refreshnotes and iReportExceptions, and the values should come back equal. The test should also reopen the form and check that each box shows the saved state, except ignore times, which is always ticked on open. A search-based check that each key string appears with only one casing across the code would catch the next drift.